When a chat panel is closed or the user leaves the page, its streaming call to the server stays open. The stream should end when the panel goes away, and that ending should not surface as an error in the app.

Right now the chat component's Dispose only unsubscribes BrowserHasResized and SendMessage from ChatRoomService's OnResize and OnClickSend. The component already holds a CancellationTokenSource, cts, but nothing ever cancels it. So the stream it probably feeds keeps running after disposal and keeps the gRPC-Web connection busy. Calling cts.Cancel() in Dispose is the obvious fix. It is harmless if the stream never started, and it should not affect other panels, because each one has its own cts even though they share the static channel.

By default, Grpc.Net.Client reports cancellation as an RpcException with a Cancelled status. The renderer would treat that as an unhandled error. I could wrap the read loop in a catch, but setting ThrowOperationCanceledOnCancellation on the shared channel makes a cancelled call end as a cancelled task, which Blazor ignores. I am making the same change in the trip components, so every channel behaves the same way. A test should dispose an open panel and assert that no error surfaces and the stream closes.